Two things crash today. Starting a scan with no friends loaded fails, whether the friends list came back empty or the server never answered the load. Opening the collection dialog fails when the account holds items that the program's collections file does not list. A scan with nobody to scan should still run and end each round normally. The dialog should open and simply skip the items it cannot place.

In the scan loop, when UserConfig.ScanPart is on, the code splits MyFriends into equal parts and picks a slice. With an empty list that slice arithmetic has nothing to work on and probably fails. That is why a part scan only runs when there are friends; otherwise the round falls through and scans nobody. The second case is a load the server never answers. InitData then stops before the friends are set, so MyFriends may be null. I set it to an empty list at the start of InitData, just like MyCustomers. That makes both cases the same: an empty list. Guarding every use of MyFriends for null would spread the fix thin.

In the collection dialog, XmlParas.GetCollection(key) can return null for a collection the file lacks. A known collection can also lack the key in its collectables. The first crashes reading collection.name, the second at indexing. I skip such keys rather than showing a placeholder row, because there is no name to show.

The test for the first fix has two parts. An empty friends object with ScanPart on and ScanSecend set to 1 should still log that round 2 ended. With the server stopped, round 1 should end. For the dialog, I put one unknown-key item and one unknown-collection item first, so they are hit before any real entry. Then I check that the known row still appears and that exactly 5 rows are listed.